Under Mono, adding a series from the Scatter Plot series manager breaks. If I pick a station and DO, then add it to the left axis, the series grid fails while its new row is being filled. The likely cause is that a combo cell gets into edit mode while its row is being rebuilt. After adding, the new series should be listed with its station and parameter code on both the X and Y sides. Reopening the manager from the graph's Manage button should show the same series again. This is the basic way to build a scatter graph, so it has to work.

The frmSeries add path hides tblSeries and shows lblRefreshing, adds the new series to the graph, and calls AddSeriesToGrid. That method adds a row to dgSeries and fills its cells. SetCellFormatList is part of this, and it rebuilds the format list of the row's combo cells. While the row is filled, dgSeries stays editable. Under Mono, selecting or populating the new row can put a combo cell into edit mode. Once SetCellFormatList rebuilds the row, that cell is being edited but has no editor, and the grid then fails. The IsFillingGrid flag only stops our own change handlers. It does not stop the grid from starting an edit.

My fix is to keep the grid from editing while a row is filled. In AddSeriesToGrid I will save dgSeries.ReadOnly, set it to True, and restore the saved value in the existing Finally block. That way an exception while filling still leaves the grid as it was. The add-series routine will also set dgSeries.ReadOnly to True next to the point where it hides tblSeries. It will set it back to False when tblSeries is shown again. This covers the row selection that happens around the refresh, outside AddSeriesToGrid. Saving and restoring, rather than always clearing to False, matters here: when AddSeriesToGrid runs inside that outer block, the grid must stay read-only until the outer routine finishes. The other choice would be to cancel or end the edit after each cell update. That means chasing Mono's timing, so stopping edits at the source is simpler.

Some edge cases remain. The add path probably has early exits between the two ReadOnly assignments. If one of them skips the line that turns the grid back on, the grid could stay read-only. I need to check that path, which already has the same concern for tblSeries.Visible. Reopening through Manage refills the grid from existing series through AddSeriesToGrid, so the save-and-restore there also covers that path.

The test should go through the Graphs > Scatter Plot menu. It creates a working table "Data1". For each of four days it adds DO readings at two depths and TEMP readings for ST1, plus TEMP for ST2. It opens the table, answering the frmSelectOption prompt on the way, and selects all, then sets answers for the message box and frmInfoMsg prompts before clicking Graphs > Scatter Plot. It then waits until frmSeries lists two stations and DO. It selects ST1 and DO, clicks btnAddLeft, and waits until lblRefreshing is hidden. The first four cells of row 0 should read "ST1 DO ST1 DO", meaning the same station and PCode on both axes.

After closing the series form, the test clicks btnManage on frmGraph. It waits until the reopened frmSeries has one row and asserts the same cells. This shows the edit-free fill also works when the grid is rebuilt from an existing graph. The waits allow for asynchronous refresh, with a longer limit where the grid is being rebuilt.